The supervisor window creates a spare MainWindow of its own whenever it opens, so its messages go to a window nobody sees. Also, when the employer list is refilled and the selection clears, it loads supervisors for a meaningless employer id of 0. Both should stop.

Today `winParent` is initialised with `new MainWindow()`. Every time this window opens, it builds an extra main window, and anything written to `winParent.message` lands there instead of in the real parent. I am dropping the initialiser, as in the other Define windows. `winParent` then has to be set from the window that actually owns this one before anything uses it. Where and how that assignment happens still needs a look, because a missed path would now hit null.

In `cmbEmployer_SelectionChanged`, a cleared selection leaves `SelectedValue` null. `Convert.ToInt32` turns that into 0, and `showSupervisor(0)` runs for no real employer. This probably happens when `fillEmployer` refills the list. I am guarding on `SelectedIndex != -1` rather than testing for 0, since 0 could in principle be a real id. This leaves the grid for the caller to refresh. A test should check that refilling the employers does not query supervisors with id 0, and that picking an employer still fills the grid.